On the match screen, the sim panel's match details text runs the team city and team name together with no space, and the home and away team titles do the same. Fixture labels elsewhere share the problem. Names should read "City Name" so players can read the fixture properly.

Right now the competition match page builds MatchDetialsText by concatenating stringdata[0] and stringdata[1] for each team, with "\nv\n" between the two teams. The team panel titles and the next-fixture home and away labels concatenate the same way. As a result, city and name come out glued together. I'm putting a single space between the two fields at every one of these sites rather than changing the underlying query, since other readers of those datatable columns probably expect the raw values. While checking the profile panels I noticed that the elusiveness slider and value text read tackling. I'm switching both to elusiveness.

In MatchTests, after playMatchClicked and the matchcomp state check, the test should assert that MatchDetialsText starts with the home team's "teamcity teamname" followed by "\nv\n". It gets that name from matchschedule for the user's current-round fixture. The InGameTests should check the elusiveness value against the database.